Two problems in the main window need fixing. Global keyboard shortcuts fire in other windows too, and can fire more than once. Selecting navigation items can spam repeated "multiple selection" warnings. Shortcuts should work only in the main window, and the warning should appear once, only when several items really are selected.

In the constructor, global keys are wired with InputElement.KeyDownEvent.AddClassHandler<Window>. That is a class-level registration. It fires for every Window in the app, dialogs included, and each new MainWindow adds another handler. I'll subscribe to this instance's KeyDown instead and forward to HandleGlobalKeyDown with this as sender. A plain KeyDown subscription also skips events that are already handled, which matches the old handledEventsToo: false. A test should check that a key press in a secondary window does not trigger the main window's shortcuts.

GetSelectedTreeViewItem skips unselected buttons, then shows the MessageBox for every selected button the predicate rejects. One stale selection beside the wanted one is enough to trigger a warning. I'll run the predicate on every NavigationButton and return the first match. Separately, I'll count selected buttons and warn only when the count reaches exactly two, so it warns once per call. Because unselected buttons can now match, I should check that the callers' predicates still pick the intended button. Tests should cover one selection (no dialog), two or more (one dialog), and a match on the first button.